When a shear probe is edited, whether by moving its first blade, moving its second blade or setting its angle, the data-changed notification labels the change as coming from an angle probe instead of a shear probe. Anything listening for shear probe changes therefore misses these edits, and anything handling angle probes may react to an index that points at the wrong object. Edits to shear probes should be reported with the shear probe primitive type, so listeners can refresh the right item.

Each of the three mutators in this shear probe modifier (the one that changes the first blade, ChangeSecondBlade and SetAngle) computes new blade endpoints, calls shearProbe.Move, and then raises ReferenceData.RaiseDataChanged with DataChangeReason.Moved and the shearProbeIndex. The primitive type passed in all three is PrimitiveType.AngleProbe. There is even a comment in the first method noting that the event reports AngleProbe and not ShearProbe. It reads like a copy from an angle probe modifier rather than a deliberate choice. Since the index refers to the shear probe collection, consumers that dispatch on primitive type will look up the wrong collection or ignore the event.

The fix is to pass PrimitiveType.ShearProbe in all three places and to reword the comment so it matches the new behaviour. I keep the event construction and reason as they are and only correct the type. I will not add a separate event or helper, because the existing ReferenceTrackedDataChangedEventArgs already carries exactly the needed information. PrimitiveType.ShearProbe is assumed to exist in the enum, and I should confirm that it compiles.

I still need to check the subscribers to ReferenceData's change event. If any consumer refreshes shear probes on an AngleProbe notification as a workaround, it will need updating. A handler that has no case for ShearProbe would also leave the view stale after this change. Tests should call each of the three methods on a shear probe at a known index. Each test should assert that exactly one event is raised with reason Moved, type ShearProbe and that index.